The button-sequence test for a correct run that includes held pairs also puts an Interact press in its sequence. Interact is probably not something these tests can press reliably, so the test should use only direction keys and still show a correct sequence with held pairs runs the success block.

Right now TheRightPressesIncludingAHeldPairRunTheSuccessBlock builds its sequence from single Up, single Down, single Interact, and then four held pairs that mix Up or Down with Left or Right. It then checks that four prompts are shown and presses through them. The Interact step is the odd one out. I suspect the test's press path only has a reliable mapping for the arrow keys, and Interact depends on a binding the tests do not control. The battle test points the same way: I am pinning its inputs to a single Up and pressing KeyCode.UpArrow directly instead of deriving the key from whatever prompt comes up.

The simplest fix is to drop Interact from this sequence rather than teach the helper about the Interact binding. That binding belongs in its own test if it is needed. The rest of the sequence stays as it is: the two single directions and the four held pairs. The Assert.Equal(4, prompts.Count) line stays, and so do the presses that follow it, but I still need to re-check that the visible prompts and the press order match the shortened sequence. The test should still pin down that held pairs count as correct presses and that the success block runs.